The estimate test class currently contains one test, DinhMuc_ThemCongTacVaHaoPhi, that exercises the norm editor rather than the estimate workflow. It adds a work item with consumption rows, picks a material through the "Vật tư..." price picker, and checks what lands in CVDM_1776 and DM_1776. That test should no longer live in this class, so the class covers only its own workflow. Whatever coverage of adding a norm with its consumption rows is still wanted should be kept where norm-editor behaviour belongs, not here. The other tests and shared helpers must keep working unchanged.

Right now DinhMuc_ThemCongTacVaHaoPhi opens clsDinhMuc on DM_1776 through Mo with the "frmDM" form. It sets row 3 of grdHP as active and pulls the non-public tsTraVL menu item out by reflection to click it. It answers the price editor dialog by its caption "Nhập sửa giá Vật liệu|   &Chọn". Then it fills quantity 200, unticks Chính, types the code, name and unit, and presses cmdThem. Finally it asserts against CVDM.mdb and DinhMuc.mdb: the code normalised to "AK.99999", two consumption rows, and the unticked row stored as "P". It is the only norm-editor test in this estimate-focused class. It also leans on a private member reached by reflection and on an exact dialog caption, which makes it more fragile than the tests around it.

I could fix it where it is, for example by reaching tsTraVL some other way. But the problem is mainly that it sits in the wrong class, not that it is wrong. So I take it out of DuToanEx60Tests entirely. If the norm-editor scenario is still wanted, it probably belongs with other clsDinhMuc coverage, and that needs a look across the project. The helpers it used (Mo, Luoi, Go, NutTrenForm, Doc, JetFiles.App) are shared, so I keep them. I should check that nothing becomes unused only because this test is gone. DonGiaLuu and the tests before it stay as they are.

Any test that keeps this coverage should still pin down a few facts. The picked material goes in at the active row, and when nothing is ticked in the price editor it gives its own active row. The code is stored normalised. Heading rows are not stored. STT numbering is sequential. Chính unticked gives LVL "P", while the existing row keeps "C".